Callers of the HTML helpers in ParserHTML have to write ParserHTML.ElementyONazwie(html, "//a") or ParserHTML.ZamienZnakiHTML(text). These helpers should instead be callable directly on a string, such as html.ElementyONazwie("//a") or text.ZamienZnakiHTML(), so calling code reads more naturally.

ParserHTML is an ordinary non-static class, but it seems to exist only as a container for static helpers. ElementyONazwie parses the text via Parsuj and then runs SelectNodes with the given XPath. It returns null when parsing yields null or when nothing matches. ZamienZnakiHTML drops "&nbsp;" rather than decoding it, and throws on null input. I want both to work as extension methods on string. C# only allows extension methods in a non-generic static class, so the class itself has to become static. That is only possible if nothing creates an instance of ParserHTML or derives from it. I still need to check that across the project before relying on it.

I am marking only ElementyONazwie and ZamienZnakiHTML with this. TekstHTMLnaHtmlDocument I leave as it is. Existing static-style calls keep compiling, so call sites can move over gradually, though I will probably update some in other files now. One edge case: calling these on a null string no longer looks like an error at the call site. The null behaviour itself is unchanged. A test should pin down that the extension form gives the same results as the static form, including null when no nodes match, the "&nbsp;" removal, and the exception on null input.